The numerical text box misbehaves outside the invariant culture. Under a comma-decimal culture such as German, reading Value from "-1.5" misinterprets the text. Setting Value can produce a comma or exponent notation that the patterns reject. A Natural box also cannot be cleared to empty text. Text should always use a point and no exponent, whatever the current culture.

The Value getter calls Convert.ToDouble(this.Text), which parses with the current culture. Under de-DE, "-1.5" is read with the wrong decimal separator. The setter uses value.ToString(), which yields "1,5" under de-DE, or something like "1E-05" or "1E+20". That string is checked against the full pattern and would fail. I'll parse and format with CultureInfo.InvariantCulture. For formatting, the "R" or "G17" specifiers still emit exponents. A custom "0." plus many '#' digits gives fixed point and trims trailing zeros. 338 places is enough to reach the 15th significant digit of double.Epsilon.

Separately, _patternNaturalPartial requires at least one digit, so empty text is rejected for Natural. Wrapping it in an optional group fixes that. The tests should pin down clearing Text to "", parsing "-1.5" under de-DE, and the text for 0.00001 and 1e20. They should restore the culture in a finally block.